The hidden checkbox on the login page that triggers update-argument handling is still named checkBox1. The same default name is used for different purposes on other pages. Anyone reading the code cannot tell what it does. Give it a name that says its purpose.

On this login page, login_loaded checks the first command-line argument for "Update:" or "GalberaUptodate:". If one matches, it ticks the hidden checkBox1. Its Checked handler then does the real work, because NavigationService is not available in the constructor. The name checkBox1 hides all of this. Other pages reuse the same default name for unrelated jobs: starting a download, or opening the download page. So a search for checkBox1_Checked brings up several unrelated handlers. I am renaming it to updateArgumentsCheckBox, with the handler updateArgumentsCheckBox_Checked. I am also updating the doc comment on login_loaded, which names the handler. I am not changing any behaviour.

The control is declared in XAML. The x:Name and the Checked attribute in the page markup have to change to match, or the build fails or the handler stops being wired. That markup still needs a look. The sibling pages get their own purpose-based names in the same pass. I will give one shared name only to handlers that do the same job, because the others do different things. A launch with an "Update:" argument should still navigate exactly as it does today.